The TimeTracker form crashes in three edge cases. It fails when the dog owner's surname field is empty while the owner tab is pre-filled. It fails when no textbox is left to focus after the dog details are checked. It fails when a stored label id is higher than the number of labels in the combo box. These cases should be handled quietly so the form keeps working instead of throwing.

Three spots assume data that may not be there. The title-case pre-fill of tbHfdName calls Substring(0, 1) on tbHdBesitzerName.Text with no length check, so an empty surname throws. The code below it already checks for a length above 1 before taking the rest, so the first letter needs the same kind of check, with an empty result when there is nothing to take. Later, after checkHdFieldsComplete(lbHd), t.Focus() runs even when t can be null, probably because no field was found to focus. A plain null check is enough there.

For the label lookup, an etiketId above zero maps to index etiketId - 1 with no upper bound. A stale or too-high id then points past cbEtikettenId.Items. I will only use etiketId - 1 when etiketId is at most Items.Count, and otherwise fall back to preSelectedItem, which seems the least surprising choice. Tests should cover an empty surname, a one-letter surname, t being null, and ids of 0, Items.Count, and Items.Count + 1.